In PgConnection, the prepared-statement limit and the error step that marks a Parse failure are written as bare numbers, 256 and 80. Readers cannot tell what they mean, and they can drift from the definitions they mirror. Each check should refer to its named meaning, and behaviour should not change.

Today PgConnection rejects a prepared command or batch when `auftrag.Anweisungen.Count > 256`. Later, when it discards new preparations, it decides `schliessenNoetig` by comparing `antwort.FehlerSchritt` with the literal 80. The comment spells 80 out as "the error step", but nothing ties either number to its source. If the capacity of the preparation cache or the encoding of the steps ever changes, these checks quietly go wrong. I want the first check to read against `PgVorbereitungen.Hoechstens` and the second against `PgAntwort.Schritt.Parse`. I still need to confirm that both exist, that Hoechstens is 256 and that Parse equals 80, so that behaviour really stays the same.

The exception message still hardcodes 256. I will probably leave that text alone for now, but it is a risk if the constant changes later. A test should pin the boundary: 256 prepared statements pass and 257 throw NotSupportedException. It should also check that a Parse-step failure does not close the failing statement's placeholder, while a failure at another step does.